The fuel-entry screen (FrmEntradaCombustivel) is not usable from start to finish. Its toolbar buttons for new, delete, reversal, search and exit need to work the way they do on the regular goods-receipt screen. When a save is refused because required data is missing, the open database transaction has to be closed so the connection is not left holding it. The supplier-evaluation search also needs to use the evaluation column set. Each of these flows should have coverage: importing an NF-e XML, completing the entry, saving, finding it again and deleting it, and refusing an incomplete save.

The save routine of FrmEntradaCombustivel opens a transaction before it runs its checks. It can leave early in three places: when `frmEntrada.VerificarFechamento` rejects the receipt date, when `_continue` is False after the required-field checks, and when `VerificarContaContabil` fails. Each of these shows a message and returns without ending the transaction. Because the connection is shared, whatever runs next inherits that open transaction. That is the real defect behind a save that looks harmless. The fix is a `ROLLBACK` through `Executar` just before each of those exits. That is simpler than rearranging the routine to validate first and begin the transaction afterwards, and it keeps the existing structure intact.

The toolbar handlers belong in their own partial class file. `btNovo` clears the fields and resets the status to "Entrada não efetivada". `btExcluir` asks for confirmation, then deletes from `entrada_det`, `entrada_det_nf` and `entrada`, records the trail and resets the form. `btEstorno` checks `diario` and `diario_compras` for an existing ESTORNO entry before it opens FrmEstornoContabil. `btPesquisa` goes through `PesquisaEntrada` and excludes Fabricação. This follows the pattern of the DRM screen, so users see the same messages they already know.

On the evaluation side, FrmAvaliaFornecedor's search changes from the `p*AvaliaFornec` column set to the `p*Avaliacao` set. With that set, typing "Fornecedor Avaliado <id>" is probably no longer the right way to reach the record. So the existing test gives each run its own signature, "Comprador " & id, and searches for that instead. That keeps the single-result assertion tied to this run's data.

The happy-path test has a lot of setup. It needs `tipo_nota` rows 1 and 2, inserted with INSERT IGNORE and cleaned up only if this run created them. It also needs PIS/COFINS rates, the diesel product code and the `vida` integration name in `configuracao`. A small helper sets each value and restores the previous one, or deletes it if it did not exist. The test also creates a supplier, an almox, a natureza, a material, and a `vida.cad_ordem` paired with a local `ordem`. The XML uses a valid access key whose check digit is found by trying digits against `VerificarChaveEletronica`. Under Mono the file dialog's name box and Open button are private fields, so a reflection helper fills the path and clicks Open.

The test then pins down several results. After import, the fields and lines are filled from the XML: one material line whose PIS shows 9,90 (1,65% of 600) and one due date. Saving gives "Registro salvo e efetivado com sucesso!". It writes the expected supplier, value, almox and order to `entrada`, the material and PIS to `entrada_det`, 600 across `entrada_det_nf`, and two `vida.lan_custo` rows. After `btNovo`, the search finds the entry again with "Entrada efetivada" shown, Salvar disabled and Excluir enabled. Deleting shows the confirmation and then the success text, and leaves no rows in the three tables.

The negative test saves an empty form. It expects a single message that contains both the supplier and invoice-number complaints, written exactly as the code spells them. It also expects `MAX(id)` on `entrada` to be unchanged and `@@in_transaction` to be 0, which is the direct check that the rollbacks are in place. Cleanup is registered before the form opens and the temporary XML file is deleted in a Finally block, so a failed assertion still removes the test's data and the file.